When several tests start the player in one process, each new start inherits event subscribers from the previous test's scene. That scene was never left, so its handlers still listen to the board's and the wallet's events. They react to the new game and tests interfere with each other. Every start should begin with no leftover listeners, so tests like the new goal-level play-throughs stay independent.

The harness's start sets the working directory and a fresh prefs path, seeds UnityEngine.Random with 1, then builds a Player and boots the scene. It never tears down the previous test's scene, so static event hooks keep the old handlers: the delegates on JMFRelay, the wallet's private static itemChangedCallback, and whatever TutorialOverlayHandler has registered. The goal tests play whole levels one after another, so stale listeners would mutate state or throw into PlayerLoop.Errors.

Simulating a scene unload would be the cleaner fix, but the player has no such path. So I clear the statics directly before booting. I call TutorialOverlayHandler.Deactivate, reflect over every public static field of JMFRelay and set each to null, and null the wallet's private callback by name through reflection. That field name is fragile and throws if renamed, which at least fails loudly. I still need to check that JMFRelay's public statics are all event delegates and that nothing needs them kept. A test should boot twice in a row and assert that only the new scene's handlers respond.